Text.Kind's DeclaredProperties override sits in Model/TutorialWidgets.17.cs, apart from the rest of the kind's property listings. It should live next to them, so one place shows what a Text widget declares, including that it has no child collections. Behaviour must not change.

Today the Kind partial in Model/TutorialWidgets.17.cs holds only one member, a DeclaredProperties override. It yields a single pair, AbstractWidget.CustomStylePropertyDescriptor with its metadata, and its comment explains that Text declares no child collections and so cannot hold child widgets. The listing in this file already yields the Value and Style pairs, probably for the same Kind. Anyone reading the kind's properties has to know to look in a second file. I am moving the override unchanged, body and comment included, into this partial and leaving the other Kind empty. I am not rewriting it to reuse the Properties list that Model/TutorialWidgets.14.cs builds.

The override is unusual: I have noted that no base declares DeclaredProperties. So I still need to confirm that this partial is the same Text.Kind and that it compiles identically here. I also need to check that the duplicate custom-style entry in TutorialWidgets.14.cs stays consistent with it. A test should pin down that Text.Kind.DeclaredProperties yields exactly one pair, the custom style descriptor and metadata, and that a Text widget still accepts no children.